Several identifiers in the editor are misspelled: the undo/redo action names `AddVidoe` and `RemoveVidoe`, and in the view model `Postion`, `ImportVodieCommand`, `DeletImportVodieCommand` and `AddToVodieCommand`. Rename them to their correct spellings so the code is easier to read, search and extend.

In the edit-history helper, the `EditAction` enum holds `AddVidoe` and `RemoveVidoe`. The switch that maps each action to its inverse pairs them with each other. Renaming them to `AddVideo` and `RemoveVideo` changes no behaviour as long as every reference moves with them. The inverse mapping must stay symmetric: AddVideo maps to RemoveVideo and back. The enum members stay in the same order, so their underlying values do not change. I'm not aware of anything that persists these values by name, but I should confirm before relying on it.

The same pass fixes the view model: `Postion` becomes `Position`, and the three video commands get their spelling corrected along with the methods they call. XAML bindings refer to these names as strings, so the compiler won't catch a missed one. I need to search the views for the old names. The theory test for the inverse mapping should use the new enum names and still assert the pairing both ways.